The host program only registers a bare MainMenu scene, so it cannot boot into GamePlay or a level the way the tests do. The scene definitions are spread across test files. Running the game from the host should build the same scenes as the tests, from one shared place, so that both stay in step.

Today the MainMenu scene with its art lives in MenuTests. The GamePlay and level scenes are built by a GamePlayScene helper that the gameplay and multiplayer tests call. The host's Program registers MainMenu alone, and only with a name-based lookup of MainMenuView, so any other scene named on the command line has nothing behind it. I'm moving all scene building into one static Scenes class that both the host and the tests use. Program then registers Scenes.MainMenu() and calls Scenes.Register(). This is better than having the host reach into test code, or copying the scene table a second time.

Every test reference has to follow the move. In this gameplay test, that is the lookup of the player prefab through Scenes.Child, which checks that gc.playerController is not the prefab's own PlayerController. The same goes for the Blanks and NewMaterial calls in MultiplayerTests. Some GamePlayScene calls, such as ActiveMuffin, stay as they are here, so I'll need to check what still lives on GamePlayScene. The existing assertions, including the 4/2/2 pool sizes, should pass unchanged.